The texture-coordinate and compute-process setup in StarChild is cluttered with casts to float that do nothing, which makes the arithmetic harder to read and review. It should read plainly while producing exactly the same numbers as it does now.

In initComputeProcss, mProcessCnt is computed from (float)height + 63f. Adding an int to a float literal already promotes to float, so that cast does nothing. ParseTexcoords has the same kind of clutter. Screen.height / (float)mCam.width is already a float division, so wrapping it in (float)(...) is redundant. extends is declared float, so casting Screen.width before subtracting it, and casting extends itself in the divisor, changes nothing. These casts only make the expressions harder to parse. A reader may even suspect an integer-division bug that isn't there.

I'm dropping only the casts that C#'s implicit promotion makes pointless. The one that matters, (float)mCam.width in the ratio, stays. Without it the division would be integer and would truncate the aspect ratio. Because the evaluation order and types stay the same, the results should be bit-for-bit identical. A quick check would assert that mTexcoords and mProcessCnt come out unchanged for a few screen and camera sizes, including a height that isn't a multiple of 64.